The app keeps everything in a local SQLite database plus an Images folder, and there is no way to take a backup of that data and restore it later or on another machine. Users want to export their library to a single file, import it into a data folder, and undo the last import if it was a mistake. A restore swaps the whole data folder, so nothing may open the database during the swap, and an interrupted restore must not leave the data half-replaced. The database layer also needs to line up with the current shared model property names.

Every method in LocalDatabase gets its connection from the private OpenAsync, which wraps a synchronous Db.Open(ConnectionString) in a completed Task. Opening is plain: nothing coordinates with other work on the data folder. Once restore moves the existing database and Images aside and puts the backup's copies in their place, a card load or upsert that opens a connection mid-swap could write into the folder being replaced, or hold the file open while it is being moved.

I want one way to open connections that checks whether a data swap is pending and switches writable connections to WAL mode. The backup side has a DataRestoreTransaction with a journal and a gate. So OpenAsync calls SqliteConnectionFactory.Open, which passes through DataRestoreTransaction.OpenDatabaseConnection. I could add the check inside OpenAsync itself, but the backup service and the tests also open this database. Putting the gate in a small shared factory means every caller that opens through it gets the check. OpenAsync stays a Task wrapper because its callers already await it, and I fix its doc comment to name the factory. I make it internal so other code in the core assembly can reuse the gated path instead of building its own connection.

The second change is model alignment. The reader code here assigns old property names that no longer match the shared models. Cards get VersionTests, not Tests. A recognized row's time becomes CreatedAt, but the write path still binds it to the recognized_at column, so the schema stays the same and only the C# side is renamed. AssetItem, AssetImage, VersionTest and AssetIssue take AssetCardId in place of CardId. AssetItem's FileName and Extension become OriginalName and FileType, still read from file_name and extension. VersionTest maps software_name to SoftwareType, test_status to Status, test_note to Solution and issue_description to ProblemDescription. The model no longer has a test date, so I stop reading test_date. The column can stay in the table; leaving it unread does no harm and avoids a migration. Because only the column-to-property mapping changes, existing databases keep loading with no change to their data.

ExecuteAsync and EnsureColumnAsync are generic SQLite helpers. Their new home is another part of the partial LocalDatabase class, next to the schema setup. The VACUUM method and the upserts here still call ExecuteAsync, so the move only works if that other part declares both with the same signatures and keeps their behaviour. That means binding a null value as DBNull, casting the passed transaction to SqliteTransaction so Microsoft.Data.Sqlite accepts it, and having EnsureColumnAsync check PRAGMA table_info ignoring case before it runs ALTER TABLE. If either helper ends up declared twice or not at all, the build breaks, which is a quick check.

Edge cases: InitializeAsync must run cleanly a second time on an existing database, since restore and first start both go through it. Tests also hit connection pooling. A pooled connection left open after use keeps the file locked during a swap, so test teardown and the swap path need to clear pools. The gate has to refuse or wait, not quietly open a fresh empty database where the old one was moved away. Exactly how it does that is something I still need to confirm in DataRestoreTransaction.

Tests should check three things. Initialize creates asset_cards and version_tests, can run twice, and an upserted card reads back with its title. A backup made in one root, checked for counts and imported into another root, makes that root load the source's cards and images. Undoing the import brings back the target's earlier data.